The challan details list is awkward to work through. Users cannot type to jump to a challan, as they can in the other list screens. There is no way to check a paid challan against the department's site, and no way to go to the department's e-payment page from here. F7 makes the PDF of the current challan. I want the same kind of keyboard access for the other actions: F9 verifies the current row's challan, and F8 runs the list's second button. Without these, users have to leave the program and copy the BSR code, serial, date and amount across by hand.

The form's key handler already has two Select Case blocks. One handles Escape, F10 and F6 by going back. The other sends F7 to btnPDF_Click when that button is enabled. The grid DGrdLst, however, does no incremental search of its own. The search box TxtChlSearch is never filled from keystrokes, and nothing filters or positions the grid from it. So the list behaves unlike the other masters, which share a small set of search helpers.

I want to reuse those shared helpers rather than write search logic inside this form. DGrdForSearch takes the typed character from the grid's KeyPress and puts it into TxtChlSearch. The box's TextChanged then calls check4Search against DGrdLst using colindex. CellEnter calls ClearSearchTB so that entering a cell resets the search. Arrow keys and PageUp/PageDown on the grid, and Up, Down, PageUp and PageDown on the box, also clear the text. That way the next character starts a fresh search instead of adding to an old one. This should match the other list screens, and I still need to check that colindex is set to the column users expect to search on.

For the web actions, the project already opens department pages through the eOption form by setting properties and an OptionFlag. I use that route rather than building URLs here.

E-payment needs only the assessee's code. I pass STAXRegNo when it is not blank, and otherwise fall back to STAXNO, with the eCHALLAN flag.

Verification needs four values from the current row. The BSR code is the first 7 characters of CHALNO, and the serial is the 5 characters starting at position 16. Both assume a 20-character challan number. The date comes from DCHALDATE as stored, and my understanding is that eOption rearranges it into the form the site wants; I still need to confirm that. The amount is Val of ChalAmt. I also need to confirm that eOption exposes ChalBSRCode, ChalDate, ChalSrNo, ChalAmount and the VERIFYCHALLAN flag with these meanings.

The PDF action sends the current row's TABID to PrintPDFChallan with the flag that opens the viewer. Both the PDF and verify actions do nothing when the grid has no rows, because CurrentRow would be Nothing.

For the keys, F9 goes in the block next to F7, marked handled, and calls the verify routine directly. That gives the keyboard and the button one code path. F8 goes in the block with the back keys and calls Button2_Click.

There are edge cases I should note rather than hide. A CHALNO shorter than 20 characters gives a truncated BSR code or serial. The row-count guard does not cover a null cell in CHALNO or DCHALDATE. Typing into the grid while a search is active depends entirely on how DGrdForSearch treats control characters such as Backspace.

A test should check the following. Typing letters on the grid lands them in TxtChlSearch and moves the grid. An arrow key or a cell change empties the box. F9 on a row with a known 20-character challan number hands eOption the expected 7-character BSR code, 5-character serial, date and amount. F9 and the PDF action on an empty grid do nothing and raise no error. E-payment uses the registration number when there is one and STAXNO otherwise.